The updater's extraction code reads archives through the ZipArchiveReader type, separately from the standard .NET zip support. Other components that unpack downloads do the same. Moving every extractor onto the framework's zip classes leaves one zip implementation to rely on and maintain.

Updater.Extract resolves the destination to a full path and opens the archive with ZipArchiveReader.OpenRead. It adds up every entry's Length and throws InvalidDataException ("The update is too big.") when the total exceeds 3000000000. Then it walks the ZipEntryInfo entries, checking the cancellation token and normalising backslashes in FullName. The framework's ZipArchive, opened with ZipFile.OpenRead, yields ZipArchiveEntry objects that also expose Length and FullName. So swapping the opener and the loop variable's type keeps the size check, the cancellation check and the name handling as they are. I still need to check the rest of the loop. Anything it calls on an entry must exist on ZipArchiveEntry under the same meaning. The project also probably needs the System.IO.Compression references.

The same swap belongs in AutoUpdate.Extract and in the launcher's download and pack extraction, so ZipArchiveReader is no longer used. Once nothing references it, it can probably be retired. Tests should cover three cases. An archive whose declared sizes sum past the limit still throws before anything is written. Backslash names still normalise. A cancelled token still stops extraction.